The COM interop declarations for the WPP presentation object model write their attribute flags as bare numbers. Examples are TypeLibType((short) 0x1000), TypeLibType((short) 4288), InterfaceType((short) 2) and TypeLibFunc((short)64). A reader has to decode each number by hand to see whether an interface is dispatch-only or dual, or whether a member is hidden. Doc comments also refer to "InterfaceType 2". These attributes should use the named enum values, so the intent is readable at a glance and the COM behaviour stays exactly the same.

In this file the source interfaces SldEvents, MasterEvents, PresEvents and OCXExtenderEvents each carry TypeLibType((short) 0x1000) and InterfaceType((short) 2). The value 0x1000 is FDispatchable and 2 is InterfaceIsIDispatch. That pairing is what makes them pure dispatch sinks, so handlers are found by DispId alone. In the sibling files, the dual interfaces use 4288, which is 0x10C0. That breaks down as FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). The reserved members use TypeLibFunc((short)64), which is FHidden.

I'm using the enum-typed overloads of these attribute constructors rather than adding a comment beside each literal. A comment can drift away from the value it describes, while the enum values are self-describing and carry the same flag values. For the dual interfaces I OR the three TypeLibTypeFlags members together, because no single member equals 4288. I should check that each combination adds up to exactly the old number. The main trap is mixing up FNonExtensible with FOleAutomation (0x100), which would silently change the emitted flags.

The change spans every interop file that uses these literals, including DocumentWindow, Effect, Font, Comment, PdfExportOptions, PlaySettings and PrintRange. Comments that say "InterfaceType 2" should now name InterfaceIsIDispatch. Member order, GUIDs and DispIds must stay untouched, since the dual interfaces rely on vtable order. Files that don't yet import System.Runtime.InteropServices need a look, so the bare enum names resolve. For a test, reflecting over the assembly should show each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value equal to the old numbers. Event sinks on the dispatch interfaces should still fire.